When copying a voucher to a new number fails while its lines are being bulk-inserted, the new header and the stock transactions already posted for its lines stay in the database. The result is an orphaned document head with no lines and phantom inventory movements. A failed copy should leave nothing behind: the head and its lines' stock postings should be removed again before the error is reported.

Right now the copy path writes the new head, posts inventory transactions per line, and then bulk-copies faklin_tmp to the server. If WriteToServer throws, the catch block only shows the "Bilaget kunne ikke kopieres" message, and the reload runs afterwards. Nothing is undone, so the head in fakhvd_tmp and every transaction keyed by a line's identification_id remain. The same try block also closes the wait form and shows the information message after the bulk copy. So an exception can reach the catch even though the lines are already stored. Deleting the head in that case would be wrong.

I track whether WriteToServer completed with a local flag set right after it. I clean up only when the lines were not written. The cleanup loops over faklin_tmp rows and calls delete_inven_transactions_by_identification_id for each nonzero identification_id on conn.da. It skips zero ids, which probably mean no stock posting was made. It then deletes the head with DoDelete_WOC on fakhvd_tmp by "id". A real transaction would be cleaner, but the head and postings are written through other helpers on other handles, so compensating deletes fit better. The sibling copy forms need the same fix. A test should force the bulk copy to fail and check that no head or transactions remain. It should also check that a failure after a successful write leaves them in place.